The ViewModel code holds several one-use local variables: a path or file name built just to pass to Changer, a copy of count in Process, and a copy of the recording buffer. They make simple logic read as if it were more involved. It should be tidied without changing any behaviour.

In the two RelayCommand handlers, I store Path.Combine(SaveFolder, SaveFileName) and AudioInfo.FilePath in locals and hand them straight to Changer. Process copies count into sampleCount and then uses that copy both for effect.Block and as the loop bound. None of these locals are reassigned. So I can inline each one at its single use: the arguments are evaluated the same way, and the loop still runs while n is below count. I keep the Block comment, since it still describes the call correctly. In another ViewModel file I am also dropping the buffer alias of e.Buffer in the recording handler, along with a stray double semicolon after Task.Run.

I deliberately leave the byte-squaring level math alone. This is a readability pass, so nothing observable should move. A test should check that Process produces the same output buffer and Block calls for a given count as it did before.